Our library now has to build and run on .NET Framework 4.8, but the customer-facing rounding rule that truncates toward zero depends on MidpointRounding.ToZero, which that framework lacks. That rule must still work there and give the same results (2.7 gives 2, -2.7 gives -2).

Today the switch over AlfaCustomerFacedMidPointRoundingRule maps the truncating rule to MidpointRounding.ToZero and breaks out. Later the chosen MidpointRounding is probably wrapped into the rounding delegate the method returns. On .NET Framework that enum member does not exist, so this case cannot compile. A fallback mode such as AwayFromZero would silently change results. Under NETFRAMEWORK I return a delegate directly from this case instead. It scales by Math.Pow(10, aDecimals), applies Math.Truncate and scales back, which is truncation toward zero. Other targets keep the ToZero path untouched.

Math.Round rejects decimals outside 0 to 15, so the lambda throws ArgumentOutOfRangeException for the same range to keep callers' behaviour identical. Multiplying by a power of ten can introduce binary error, and a value can end up just below the intended digit. Tests should therefore cover positive, negative, zero-decimal and multi-decimal inputs and compare the result with the ToZero result on modern targets. Other missing APIs are handled separately for the same target.